The in-power-transfer MPP FOD offset check compares the wrong assertion. When several TaskBoardIA offset assertions come before the latest checked PLA packet, it reports the oldest one rather than the most recent. That can pass or fail testcase6 for the wrong reason. It should judge the latest offset.

Inside the loop over PLA packets, MppFod is rebuilt from QIPktData.FWassersionMsgs. It keeps every TaskBoardIA message whose dStartTime is earlier than msgPLAPackets[j].dStartTime. So the list holds all offset assertions up to that packet. The block at the end then calls getOffsetValue on MppFod[0] and compares the result to expectedOffsetValue. Index 0 is probably the earliest assertion in the capture, not the one in force at the last PLA packet. A stale offset is what the test ends up judging. The comment even says the loop order decides which entry gets reported, which shows the choice is fragile.

I'll switch to MppFod.Last(), which is probably the assertion closest to the PLA packet. I'm assuming FWassersionMsgs is in time order, and that still needs a check. Re-sorting by dStartTime would be the sturdier option if it isn't. The Count > 0 guard is still in place, so Last() won't throw on an empty list. I'll also reword the comment so it stops talking about index 0. A good test feeds two TaskBoardIA assertions with different offsets before the PLA packet. It should confirm the later one decides PASS or FAIL.